The digital input handling in this class assumes exactly two inputs. The timer arrays, the state arrays and the loops that initialize inputs, poll inputs and check max send times all hard-code that count. The device-level count of digital inputs is defined elsewhere in the project. If that count ever differs from two, this class will silently ignore inputs or index past its arrays. The input handling here should follow the project's single definition of how many digital inputs exist, so that changing that definition is enough.

Right now every DI-related array in this class is sized with a literal 2: tmDIValueMaxSendT, tmDIUserValueMaxSendT, diState, bDILastToggleSwitch, bDILastToggleUser, tmDISwitchOn and tmDISwitchOff. Three loops also run their index from 0 while it is below 2: the DI initialization in Initialize that sets diState to SW_NUL, the "Handle Digital Inputs" loop that calls UpdateDIState, and the "Check DI MaxSendTime" loop. The magic number ties this class to a hardware assumption that the LON class already expresses through LON.NUM_DI. If the two ever disagree, either inputs go unhandled or something indexed by diID runs out of bounds.

The fix is to replace every literal 2 in this DI handling with LON.NUM_DI. I'm referencing the existing constant rather than adding a local const. A local copy would just be another value that can drift, and the LON side probably already sizes its own network-variable arrays with it. I could size the loops off each array's Length instead. But I want both the allocation and the iteration tied to the same named source, and since the arrays are sized by NUM_DI the two stay consistent. The static field initializers only need NUM_DI to be a compile-time or already-initialized static value. I should confirm it is a const, or at least not dependent on this class's initialization order.

Other places still need a look. UpdateDIState and the code inside the handling loops may index into LON arrays or hardware channel tables that also have to hold NUM_DI entries. Anything that maps diID to a specific pin or network variable with a literal 0 or 1 would need attention too. A test should build with NUM_DI set to its current value and confirm behavior is unchanged. Ideally it should also confirm that every input from 0 to NUM_DI−1 is initialized to SW_NUL and polled.